When a scenario suite definition is loaded from XML and several of its scenarios carry execution results, each of those scenarios gets its own suite execution. The same last execution time and error are copied into every one of them. So one real run of the suite shows up as several suite executions, one per scenario. Loading should give a single suite execution for the suite's last run, with all restored scenario executions attached to it. Its verdict and error should be worked out from the whole suite.

Right now the loader reads the suite-level last execution time and error attributes first. Then, inside the loop over child elements, each scenario that reports ContainsScenarioExecution gets a new ScenarioSuiteExecution built from those values. The scenario's executions have their ParentId pointed at it. The new execution is added to ScenarioSuiteExecutions, and SetVerdictAndError runs on it right away. With N scenarios that have results, that makes N suite executions for what is really one run. Each verdict is also computed while the definition is only partly loaded, because later scenarios have not been read yet.

My fix is to declare one nullable ScenarioSuiteExecution before the element loop. I create it lazily, the first time a scenario with executions turns up, and add it to the collection only then. Every later scenario sets its executions' ParentId to that same Id. I move the SetVerdictAndError call to after the loop closes, guarded by a null check, so the verdict sees every scenario. I prefer this to always building the execution up front, because a suite that was never run should still load with no suite executions, and the lazy null check keeps that as it is today. This assumes the Id is assigned when the execution is constructed, not when it is added or persisted, and that probably still needs a look.

A test should load a suite with two or more executed scenarios and check three things: there is exactly one suite execution, every scenario execution's ParentId matches its Id, and the verdict reflects a failure in any scenario, including the last one. A suite with no executed scenarios should still load with zero suite executions.